In the bug report screen, the "Thanks! We received your message and will reply soon." auto-reply appears after the first message even when that message failed to send, for example while offline. The player is then told the report arrived when it did not, and the reply is used up. It should appear only after the first message that actually gets through.

OnQnASent in BugReportController is the callback once a message send finishes, and it gets an error string along with the message. Today it checks only firstEnq, and the comment there admits the error is never looked at. So a failed first send still adds the localized bugreportAutoReply line to textList and clears firstEnq. No later message gets the reply. My fix is to require error == null together with firstEnq. That keeps firstEnq set until a send really succeeds, and the next good message gets the auto-reply. Another option is to stop calling the callback on failure, but that would also hide the failed message line that the log still shows locally. So I keep the guard inside the callback.

The Job21BugReport test should pin down the order. Go offline, submit "It froze", go back online, then submit "The timer froze". The log right after should show both Alice lines in order, followed by the Thanks line, which shows that only the successful send triggered it. After leaving and reopening Bugs, the log should still show "The timer froze" followed by Support's "Thank you for your message!", and should not contain "It froze". The failed message probably never reaches the server history, and the test should lock that in.